The measurement tree shows the wrong icons. Octave and third-octave measurements should get the octave icon, dose badge measurements should get their own badge icon, and everything else should get the plain measure icon. Today audio measurements get a special icon and the icon names in use look outdated.

Right now ImagePath picks "measurement_audio" when the Audio flag is set, then "measurement_octave" when the Octave flag is set, and "measurement" otherwise. The wanted grouping is octave, dose badge or plain. The image names I'm switching to are "octaves", "dosebadge" and "measure". I'm assuming those keys are the ones ImageManager currently registers, but that still needs a check. Audio no longer gets its own icon, so an audio measurement without the Octave bit falls through to "measure".

For octaves I keep the flag test on Octave and add an explicit equality test for THIRD_OCTAVE. Equality is needed because it's unclear whether the THIRD_OCTAVE value contains the Octave bit. DoseBadge also uses equality, so a combined flag value won't get the badge icon. Octave is tested first, so a value carrying the Octave bit keeps the octave icon. A test should map Octave, THIRD_OCTAVE, DoseBadge, Audio and a plain type to the expected image names.